This part-group collection generator no longer builds. The PartOverrideStatus and TransferableGroupEditableTemplateType values it uses have changed, and several imported namespaces have moved or are gone. The short names Material, Part and PartGroup now also resolve to more than one type. The generator should compile against the current shared types again. The skeleton's PartOrigin used by the Picker should still come from the part overrides, and the template pointer it registers should be correct.

Right now the generator fills specificCollection.Addition.Skeleton.PartOrigin in three steps. It filters partGroup.PartOverrides.Values to entries whose Status is PartOverrideStatus.OriginalReferencing. It projects each to OverridePart.Asset.OriginalPartOrigin. Then it takes the first non-null value, or null through FirstOrDefault. It also registers a GenerationKeyTemplatePointer tagged TransferableGroupEditableTemplateType.EditableVRM. The sibling generators I'm touching match on Origin, User or OverrideCreated, and on Clothing. Across all of them the status comparison is converging on PartOverrideStatus.Override, so I use that here too. For the template type I pick Mesh. I still need to confirm that Mesh is the right category for this generator and not just a value that compiles.

The using block is the other part. LocalizationTextPackage, EditTargetTemplatePreset, MaterialDataUtil.Binding and DataGenerator.SearchableLocalizationTextPackage are dropped, since nothing I can point to in this generator needs them. I should confirm that with a build. Material, Part and PartGroup have become ambiguous, so I alias each one explicitly to CyveZo.Common.SpecificTypes. That is the same approach the other generators take, and it beats qualifying every use in the file.

I keep FirstOrDefault on purpose. Two siblings use First and throw when no override has an origin. Here a missing origin leaves PartOrigin null, and I don't want to change that behaviour as a side effect. The override filter now selects a different set of statuses, so a test should build a part group with mixed statuses. It should check that only Override entries contribute an origin and that null origins are skipped. It should also check that the registered template pointer carries Mesh.